When an upload gets an Unauthorized response, the client reopens the file and tries the upload again, and it keeps doing so with no end. If the server keeps refusing, the call never returns. Allow exactly one retry, then hand the Unauthorized response back to the caller.

Inside the upload loop, each pass opens the file with File.OpenRead, because the stream from the previous attempt was consumed and disposed. It builds the request and awaits SendRequest<T>(request, timeout, false). Any Unauthorized status triggers continue, and since the loop is while (true), nothing stops it. The one-retry design makes sense if something between attempts, probably a credential refresh, can fix the failure. Once that has happened, a second Unauthorized means retrying again won't help, and the current code just spins and re-reads the file forever.

I'll declare a flag before the loop. After the first Unauthorized I set it and continue. Any later Unauthorized falls through and is returned like every other status. I could change the loop into a counted for loop instead, but the flag leaves the structure and the stream handling unchanged. A test should send two Unauthorized responses in a row and check that there are exactly two attempts and that the Unauthorized response comes back. It should also send Unauthorized followed by success and check that the success response is returned.